The collateral-sheet and limit tests seed their limit-overview ("OLI") documents, and the approved-document records that point at them, with document type 5601. That does not appear to be the type the application actually uses for these documents, so the fixtures probably don't match what the code under test looks for. The scenarios that depend on a previously approved document may then pass or fail for the wrong reason. Every place that seeds such a document should use the real limit-overview type, 1001, so the tests exercise the same path production data does.

Right now `NewProcedure` builds each case the same way. It creates an approval procedure of type 11101, then inserts an `RM_DOCUMENT` with `IDDOCUMENTTYPE` 5601, state 3, code 'OLI' and version 1. It adds an `RM_DOCUMENTEX` row flagged `IS_NEW_CS`, and finally links the document into the folder through `RM_DOCINFOLDER`. Two scenarios simulate an earlier approval. They call `NewProcedure` for a procedure dated thirty days back and then record that document in `ID_APPROVEDDOCUMENT`, again with type 5601. After that they attach collaterals to the old document and check what `isrCollateralSheetNew.GetDocumentCollaterals` returns for the current one. In one scenario the card still appears at a lower value and a second card has since been dropped. In the other, the dropped card is expected to stay locked.

The number 5601 is the problem. The document built here is plainly the limit overview: the code is 'OLI', and it carries limits and collaterals. The type the application uses for that document is 1001. Any query that finds "the previously approved limit overview" by document type, or any logic that treats a document differently depending on its type, probably never sees a 5601 row as one of its own. A test built on that data proves little. It can pass only because nothing matched, or fail for a reason that production data would never cause.

The fix is to seed with 1001 wherever these fixtures create an OLI document or record its approval. I thought about pulling the type id from a shared constant or looking it up by code, the way the nearby fixture resolves `ID_PROPERTY` by code. But the rest of the fixture SQL is written with literal ids throughout, such as procedure type 11101, folder type 101 and state 3. Swapping in the correct literal keeps these tests readable and matches how the other test fixture writes the same inserts. Adding a lookup just for this one value would be inconsistent with everything around it.

The edge case I need to handle is consistency. The type in `RM_DOCUMENT` and the type in `ID_APPROVEDDOCUMENT` for the same previous document have to match. If only one of them changes, any lookup that joins on both, or that checks the approved-document type against the document's own type, would quietly stop finding the earlier approval. That is exactly the situation these two scenarios exist to cover. So both the `NewProcedure` insert and the two `ID_APPROVEDDOCUMENT` inserts change together. Nothing else in these inserts changes: state, code, version, partner and folder linkage stay the same.

The same wrong type shows up elsewhere. The other limit test fixture inserts its main OLI document with 5601, and in the versioning test it also creates a clone via `IDDOCUMENTCLONEDFROM` before calling `isrLimit.CloneLimitOverviewDetails` and `CopyItemToDocument`. Both inserts need 1001. Otherwise the cloned limit version would sit on a document of a different type from its source. Any other fixtures or seed scripts that still use 5601 for limit overviews still need a look.

Once the types are fixed, the tests should pin down a few things. In the first scenario, `GetDocumentCollaterals` on the current document must still report the previous approved value for the shared card and must still list the card that has since been dropped. In the second scenario, the dropped card must come back locked. The limit-versioning assertion should still produce version 2 with the original `LimitUID`. If any of these now fail, the earlier passes were hiding a real gap, and that needs looking into rather than adjusting the expectations to fit.